Saving the farm layout does not work. The machines, fruit trees, barns, decorations and paths are never written to disk, so the player's farm arrangement is lost. Barn, decoration and path saves also start from the fruit tree template, and the decoration save tries to write to a nonsense location. Each of the five parts should be saved to its own XML file under the game's Data folder and reloadable from there. For machines, only the active ones should be recorded. Without this, every session starts with the layout the player did not build.

Each of the five layout savers in SaveGame (SaveMayMoc, SaveFruitTree, SaveChuong, SaveTrangTri, SavePath) follows the same pattern. It loads a TextAsset through Resources.Load, parses its text into an XmlDocument, and then calls File.Exists on asset.text before reloading from and saving to asset.text. That argument is the XML content of the resource, not a path, so the existence check is effectively never true and nothing gets written. SaveTrangTri is the odd one out: its Save call sits outside the File.Exists block, so it always tries to save to a "path" made of XML markup. SavePath has no Save call at all, so even a working check would change nothing on disk.

There are more problems at the load step. The resource names include the ".xml" extension, and Resources.Load expects the name without it. As far as I understand Unity, those calls probably return null, and asset.text would then throw before anything else happens. Also, SaveChuong, SaveTrangTri and SavePath all ask for the fruit tree resource instead of their own. So the barn, decoration and path saves would start from the wrong template even if the rest worked.

The fix I want is to separate the two roles the asset has been forced into. The bundled resource, loaded by bare name ("Machines", "FruitTree", "Barn", "TrangTri", "Path"), stays as the initial content for LoadXml. The actual read and write target becomes a real file path, Application.dataPath plus "/Data/" plus the part's name and ".xml". I'll assign it to the filePath member the class already has, which is probably also used by other saves in this file, and route File.Exists, Load and Save through it. I considered dropping the Resources.Load entirely, since Load replaces the document whenever the file exists. But LoadXml still runs unconditionally, so the resource has to resolve. That means I need to check that Resources really contains Barn, TrangTri and Path text assets; otherwise these saves would fail on a null asset. SavePath also needs a Save at the end of its block, matching the others.

Some edge cases need care. The savers call root.RemoveAll before appending children, so an existing file is fully rewritten each time and old entries do not linger. When the Data file is missing, four of the savers do nothing. SaveTrangTri, because of where its Save sits, writes the document at filePath, which at that point still holds the resource content. Application.dataPath differs between editor and device builds, so the Data folder has to exist where the game expects it. For machines, the existing counting comments describe thutu as the sibling index with gaps for inactive children. That fits recording only active machines, while barns are counted and saved whether active or not.

A test should seed each of the five files under Application.dataPath/Data with an empty root element named after the part. It then calls the five savers and reloads each file. For each one it should pin the child count and the name of the first child, so a saver writing to the wrong file, using the wrong template, or not saving at all shows up as a mismatch. Seeding the files matters because four of the savers only write when the file already exists. The machine count should show that inactive machines are left out.

I'll add this to the existing test that checks the View scene against a saved Farm scene, since it already sets up a farm with some objects deactivated. That test now runs under a comma-decimal culture, so the layout saves get exercised there too.